The rule for how long to wait for a reply is written out four times: once in the serial response reader and again in three UDP request paths. In each place the port's ReadTimeout is used when it is positive, and 1000 ms otherwise. The copies can drift apart the next time someone adjusts the fallback or the condition. Only the serial copy explains that -1 means infinite. I want one place that defines this rule and documents it, so that serial and UDP replies always use the same limit.

GetResponse computes byteTimeout as sp.ReadTimeout when that is greater than zero, or 1000 ms otherwise. A comment there notes that a zero or negative ReadTimeout, which SerialPort uses as -1 for infinite, falls back to 1000 ms. The three UDP paths set UDPServer.Client.ReceiveTimeout with the identical ternary and no comment. The behaviour matches everywhere today, but only by copying. A future change to the fallback value or the comparison could easily touch one site and miss the others. The UDP paths would then quietly wait a different amount of time than the serial path.

I'll add a private expression-bodied property, ReplyTimeout, next to GetResponse. Its doc comment takes over the explanation from the inline comment. Each of the four sites then reads from it. A shared constant for the 1000 alone would not be enough, because the condition itself is also duplicated. A method parameter would push the choice onto callers. A property evaluates sp.ReadTimeout fresh on every use, so a caller who changes the timeout between requests is still honoured, exactly as now. The overall-cap calculation in GetResponse is derived from byteTimeout, so it keeps working unchanged. The UDP code probably reads sp.ReadTimeout even when the serial port is not in use; that stays as it is, since sp.ReadTimeout is already read at these sites. I should still check that sp is always constructed in those paths.

Behaviour should stay identical, so a test only needs to pin down the mapping. A ReadTimeout of -1 or 0 should yield 1000 ms. A positive value such as 500 should pass through unchanged to both the serial byte timeout and the UDP ReceiveTimeout.